The concrete results view shows the Strain range as if it were a stress, tagged with the stress unit. Unit conversion therefore scales a dimensionless strain whenever the user picks stress units. Strain should be unitless, like the reinforcement strains, so the displayed values stay correct.

The Strain property, a ResultRange in the Concrete category, carries a Units attribute with ETUnit.STRESS_UNIT and ETUnitRange.ANY_VALUE. Its own doc comment admits this is inconsistent with the reinforcement strains, which use the unitless unit. Whatever reads the Units attribute to convert and label values probably treats Strain as a stress, so a switch from one stress system to another would multiply a pure ratio by a conversion factor. The fix is to tag it ETUnit.UNITLESS_UNIT and keep ETUnitRange.ANY_VALUE, because strain can be negative or positive.

I also rewrite the comment so it no longer describes the mismatch. The same kind of mistake exists for D_t on the shape interface: D/t is a plain ratio but is tagged as a section modulus. That one gets the same unitless treatment, and C keeps SECTION_MODULUS_UNIT. A test should check that Strain keeps the same values and shows no stress label after the stress unit system changes. It should also check that D_t stays 20 for diameter 10 and thickness 0.5.